The win-streak widget always binds itself to the loaded win-streak event when enabled, and hides itself when none exists. Only the event widgets' copy should do that. Other places that use the widget should keep whatever data they give it.

Today `WidgetWinStreakLayoutElementViewController.OnEnable` calls `base.OnEnable()` and then does one of two things. If `bookKeepingLoadData.IsWinStreakExists` is false, it deactivates the game object. Otherwise it builds a `WidgetViewModelData` from `bloomTheFlowerWinStreakData.expiryDate`, with `ID = currentBloomTheFlowerWinStreakId` and `widgetType = WIN_STREAK_REWARD`. Because this sits on the base controller, every instance gets it. Any caller that sets its own view-model data probably has it replaced or hidden as soon as the object is enabled.

I'll move that exact `OnEnable` into a small subclass meant for the event-widget slot. The base keeps only what every instance shares, including the click handler, which guards on `widgetViewModelData` being non-null. I prefer a subclass to a serialized flag on the base, because a flag would leave every existing instance defaulting to one behaviour without anyone choosing it.

The subclass must keep the same order: `base.OnEnable()` runs first, then the early return when there is no streak. The scenes and prefabs that hold the event widget have to switch to the subclass, and I still need to check each of them.

A test should pin down three cases. A base instance with no win streak stays active and keeps the data it was given. A subclass instance with no streak hides itself. With a streak, the subclass instance carries the expected ID, expiry date and `WIN_STREAK_REWARD` type.